The file repair model is still wired to several APIs that have changed elsewhere in the project. It relies on WPF types, and the members it uses on the progress object, the decode enum, the file type lookup and the export-format options no longer match. As a result the model does not build against the current helpers. It needs to work with the current APIs and keep its existing behaviour. That means progress updates still flow through, the JPEG preview check still works, and the export-convert options still resolve to the right format.

Today the model imports System.Windows and decides whether export conversion is allowed by checking that some entry in ExportConvertFormats has Visibility equal to Visibility.Visible. The option type now exposes IsEnabled, so I test that instead. That also lets me drop the WPF dependency from a model class. I switch the import to System.Drawing. I still need to confirm what in the file uses it, probably a Size or Image type somewhere further down. The format accessor on the options has been renamed to Format. Both the getter and the setter of the selected export format need to use it. The setter looks the option up with FirstOrDefault, so a format that is not in the list still leaves SelectedExportConvertOption null, just as it does now.

The RepairProgress setter subscribes OnProgressChanged to ProgressChanged. The progress type now raises ProgressTimeChanged, so I subscribe to that. I should check that its delegate signature matches OnProgressChanged. The setter still never unsubscribes from a previous instance, and this change does not address that. The JPEG check compares against FileDecode.Normal, which I replace with FileDecode.Success, the value meaning a good decode.

FileExtension currently calls FileManager.GetFileType(FilePath). I want it to go through ConstantParameters.GetFileExtensionEnum(Extension) instead, so the enum comes from the stored extension string. That probably avoids touching the file itself. I have to make sure Extension is populated before anything reads it, and that the mapping handles case and the leading dot the same way the old lookup did. A test should pin down that a ".jpg" file with a successful decode is treated as a JPEG, and that selecting a format round-trips through SelectedExportConvertOption.